The web page message handlers in the data importer's editors are async void. When something goes wrong while handling a message, the exception escapes the handler. That happens when the JSON can't be read, when the command is unknown, or when an executor throws. With nowhere to be observed, the exception ends up on whatever synchronization context the message arrived on, which can crash or destabilise Studio Pro. A bad or unexpected message from the page should instead be logged and swallowed, so the editor keeps working.

Today WebView_MessageReceived returns early when e.Data is null. Otherwise it deserializes a PostMessageCommandRequest with options and picks up Command.Executor. For TemplateSelector or OpenUrl it awaits ExecuteAsync, and for every other code it calls Execute. It posts the result back under e.Message when the result isn't null. Nothing guards any of this. Because the method is async void, a throw from JsonSerializer, from the executor, or from PostMessage is posted to the current SynchronizationContext instead of reaching a caller. An unreadable message such as an unknown command name is probably enough to trigger it.

Changing the signature to return Task isn't an option, because the event delegate dictates void. Catching inside each executor would scatter the fix and still miss deserialization failures. So I'll wrap the whole handler body in one try/catch and send the exception to StudioProServices.LogService.Error with a message and nameof(WebView_MessageReceived). The null check, command dispatch and reply logic stay the same, only nested inside the try. The catch also covers failures after the await, since the await sits inside the try. Legitimate null results still send no reply.

The same pattern exists in the other WebView_MessageReceived handlers in the data importer, including the document editor and the main implementation. Those need the identical wrap so behaviour is consistent. A test should open the data importer document and install a SynchronizationContext that runs posted callbacks and records any exception. It should then send an unknown command like "NoSuchCommand" with an empty JSON body and assert that nothing was recorded.